In the week view, choosing First or Last on the vertical scroll bar stops one week short of the end. The scroll range covers 26 weeks on either side of the week first shown, but the view never reaches the first or last of those weeks.

For First and Last, the scroll handler takes the time between the trimmed target date and the first visible date, then scrolls by diff.Days / 7 - 1 weeks. The minus one is applied every time. It makes sense only when the target week is cut by MinDate or MaxDate. In that case the partial week is not shown, so the nearest whole week, one short of it, is the right place to stop. When the target week lies fully inside the allowed range, the subtraction just leaves the view a week short.

I'll keep the whole-week division and subtract one only when IsWeekInAllowableRange reports false for CalendarInfo.GetWeek(trimmedDate). ScrollControl is still called with events suppressed, because BeforeScroll was already raised at the top of the method. A test should build a default week view and fire First and Last through its scroll bar's PerformScroll. It should then check that VisibleWeek.FirstDate moves exactly 26 weeks before and 26 weeks after the week first shown.